In HienThiDiem, the local that holds the object found by the "SoDiemChay" tag is named `sss`, and similar meaningless names (`object1`, `aa`, `a`, `k`) appear across other scripts. They hide what each tag lookup is for. We want the names to say what they hold, with behaviour unchanged, so the code is easier to read and maintain.

In HienThiDiem, both the `score == checkScore` branch and the `score > checkScore` branch fetch one object tagged "SoDiemChay" and destroy it if one exists. Only when none is left do they go on to set spacing such as `khoangcachso` and draw the new digits. The comment notes this can spread a redraw over several frames. The local holding that lookup is called `sss`, which says nothing about its contents. I'll rename it `soDiemChay` to match the tag, and keep the same name in both branches because both blocks do the same job.

This is a pure rename. The FindWithTag calls, the null checks, the Destroy calls and the else paths all stay exactly as they are, including the existing trailing whitespace. Each local sits in its own branch scope, so there is no clash. The other scripts get the same treatment, naming each variable after the tag or state it tracks. Nothing new needs testing. The only check is that the project compiles and that the score display still clears its old digits and then redraws.